The test helper that fills in a UserDetail dialog reaches its private text boxes through long, repeated reflection expressions. These are hard to read and duplicate field-access logic the tests already have elsewhere. The helper should set the password and full-name fields more concisely, with behaviour unchanged.

Right now the helper builds a UserDetail, then uses typeof(UserDetail).GetField with NonPublic | Instance flags, GetValue and a cast to Control for each private text box: txbPassword and txbPasswordAgain in a loop, then txbFullName. The same chain is written twice, which makes the test hard to scan. The test code probably already has a generic accessor, Session.Field<T>(obj, name), that does this lookup and cast. I want to check that it looks up private instance fields on the object's runtime type (UserDetail here) and throws clearly if the name is missing. If so, I use it for all three text boxes.

I leave the btnOk_Click invocation on raw reflection for now, unless Session also has a matching method helper. I will look for one before deciding. Nothing else needs changing. The existing tests that go through this helper still pin the behaviour: both password boxes and the full name get their values, and the dialog ends with DialogResult.OK.